Some local names in the structure geometry code are misleading, and that makes the rail and roof code harder to read and easy to get wrong. In the stair-rail newel code for the Timber and Brick styles, a variable called `x` actually holds a vertical height: the y where the post starts. Separately, the Timber roof trim loop uses an odd loop variable name, `her`. Both should be renamed to names that say what the values are. The geometry produced must stay exactly the same.

In the stair-rail section, both the Timber and the Brick cases loop over the two ends, -1.9 and 1.9. For each end they compute `x = end < 0 ? 0f : 3f`. The comment above says the lower newel starts at 0 and the upper one at 3, where the flight's top tread stands, so this is a height. In the Timber case it goes into the y-min slot of `k.Bx`, with `top` as y-max. The x range there is the fixed -0.06 to 0.06. In the Brick case it feeds the post's centre, `(x + top) * 0.5f`, and its length, `top - x`, along the 'y' axis. Calling a vertical coordinate `x` invites someone to use it as a horizontal offset later. It also reads badly next to calls whose real x arguments are literals. I'll rename it `bottom`, which pairs with the existing `top`.

The roof trim loop in the Timber case iterates over -1 and 1 with the variable `her`. The value only picks a side: it multiplies the 0.11 offset and, negated, the `pitch` angle. The meaning of `her` is unclear, so a short sign name like `e` is plainer. I considered a longer name such as `side`. But the other loops here use terse names like `end`, so a single letter fits the surrounding style.

This is a rename only, so every argument must evaluate to the same number. For `bottom` I need to update every use: the declaration, the Bx y-min, the Cyl centre and the Cyl length. I also need to check that `bottom` doesn't shadow any outer local in either case block. Any missed use would fail to compile, which helps. If there is a mesh snapshot or vertex-count test for these styles, it should pass unchanged. That would show the output is identical.